The portal reward code in WaveManager and WaveSpawnPortal still calls the second reward pool "gold" (goldPool, bonusGold, coinValue), but a destroyed portal actually scatters monster cores. The names should say cores everywhere so that anyone tuning or debugging portal payouts reads the code correctly and does not go looking for a gold currency that the portal never drops.

Today EnsureSpiralAtPoint takes a goldPool argument. It passes that value to WaveSpawnPortal.Initialize when it builds a new portal, or to AddHealth when a live portal already sits at that spawn index. Inside the portal the value goes into a goldPool field. On death it is split across goldCount drops, and each drop goes through ScatterMonsterCore(origin, coinValue, ...) to SpawnMonsterCore. The comments in that code already talk about cores, so only the identifiers are stale. Nothing about how the currency behaves is wrong.

I'm keeping this a pure rename across both files. That means the parameter in EnsureSpiralAtPoint, the portal's field, the Initialize and AddHealth parameters, the local total and count in the drop routine, and the ScatterMonsterCore parameter. I could also rename the overload that passes zeros, but its literal arguments don't carry a name. Positional int arguments mean no call site changes meaning, and the order of xpPool then corePool must stay exactly as it is. The callers that compute the pool before EnsureSpiralAtPoint should probably get a quick look for gold-named locals. A test should pin down that a portal killed with a given core pool still drops the same number and value of cores as before, including the case of a single drop slot.